The pocket-insert and external-import tests check only the order of text fragments, so a result that drops line breaks or adds stray text in between still passes. They should pin the exact layout: pocket text on its own line between pages, and the imported rich text starting the day.

The pocket test clicks tsPocket and then compares IndexOf positions to confirm that "page one" comes before "From the pocket", which comes before the "=====###%%%1 page two" separator. The import test does the same to confirm that "rich line" comes before "kept". Order checks like these accept a lot of broken output. They pass when the inserted text runs straight onto the end of "page one" with no newline, and when junk sits between the fragments. The import check also passes if "rich line" is not at the start of the day's text. Since the point is that content lands on lines of its own, the tests should say that.

I'll replace each pair of IndexOf checks with a single anchored Assert.Matches. The pocket test requires "page one", a newline, "From the pocket", then one or more newlines before the page-two separator. The import test requires "rich line" at the start, then one or more newlines, then "kept". Using \n+ leaves room for blank lines that the insert or a page break may add, while still rejecting a missing break. The ^ anchor pins the start of DayText. One of the other test files in this pass is being tightened the same way, so this keeps them consistent.